Three problems in the random environment generator need fixing. First, the generated terrain has long sliver triangles wherever one vertex column ends and the next begins. A downward ray, and so a unit placed on the ground, can land above the real grid surface. Second, an environment set defined for a built-in terrain type, such as Snow, should give that terrain and its grass the set's materials, but today it breaks generation. Third, in the editor, each tree with children should have only its own children combined for colliders, not every collider object.

The triangle loop walks every index i below data.vertices.Count - size - 1 and builds a quad from i, i + 1, i + size and i + size + 1. Vertices are stored column by column, so vertex (x, z) sits at x * size + z. When i is the last vertex of a column (i % size == size - 1), i + 1 is actually the first vertex of the next column. The quad built there stretches across the whole grid as a thin sliver, and a ray can hit it above the true surface. The existing test had to tolerate this by accepting the higher of the two hits. The fix is to skip any i whose z is size - 1. I'm keeping the loop bound as it is, because it already keeps i + 1 + size inside the list, and a skip inside the loop is clearer than turning the loop into nested x and z loops.

For custom environment sets, the terrain branch calls plane.AddComponent<MeshRenderer>() and sets sharedMaterial on the result. When the type is a built-in one, the earlier code has already given the plane a renderer. Unity won't add a second one, so AddComponent probably returns null and setting the material throws. The grass path does the same on go, which probably already has a renderer in that case too. In both places I'll add the renderer only when none is present, then set the material on whichever renderer exists. That way a single renderer carries the set's material.

In the editor branch of the collider step, the code skips trees with no children and gathers each tree's children into gameObjects. It then ignores that list and passes colliderFixedGameObjects.ToArray() to DynamicMeshCombiner.combineObjects. As a result, every tree with children combines the entire set of trees again, and the output is parented under each of them. Passing gameObjects.ToArray() matches what the comment describes. The wording of that comment should also say plainly that the children are what gets combined.

Tests should pin down three things. First, with a fixed seed, downward rays at several points along a column of the grid should hit within a small tolerance of the grid's own triangle height, and a unit dropped there should settle at that height. Second, adding a set for a built-in type such as Snow should leave the terrain with exactly one MeshRenderer that uses the set's terrain material, and the grass should get the set's grass material.